The form tests for the Christmas greeting form are getting hard to read. Setting the form's private random break point by reflection is spelled out in full in more than one place. The bounce theory also takes a MaxHits and a HitsAfter column, even though both inline cases use the same value, 1, for each. This makes the test data look more varied than it is and hides what the cases show. I want the tests tidied so each case states only what actually varies, with the same behaviour still checked. That way future changes to the bounce rules are easier to follow.

Right now NewForm builds a Form_Weihnachten, disables the private _Timer_Steps timer, and writes RandomBreakPoint through GetType(...).GetField(..., Hidden).SetValue. Later, the greeting-spawn test repeats that same reflection call inline to set the break point to 0 before it checks falling shapes. The reflection detail is duplicated. If the field is ever renamed, or the binding flags change, both places have to be found and fixed.

I'll pull the write into a small shared helper next to GetPrivate. It takes the form and the break point, and both NewForm and the spawn test will call it. I'm choosing a helper for this one field over a general SetPrivate(name, value). The break point is the only private field the tests write, so the narrower name reads better where it's used. This is purely a test refactor: the same field is set with the same flags and the same values.

The bounce theory GreetingBouncesOnClientBottomUntilMaxHits currently has five parameters. MaxHits is 1 in both rows and HitsAfter is 1 in both rows. I'll drop those two parameters and fix them in the body. Greeting gets 1 for max hits, and the assertion checks that Hits ends at 1. What actually varies is the starting Hits and the resulting Y and VY offsets.

Row one starts at Hits 0 and expects Y at bottom - 28 and VY -8, which is a bounce. Row two starts at Hits 1 and expects bottom - 20 and VY 10, so the greeting keeps falling. In both cases Hits ends at 1: the bounce raises it from 0, and once it has reached max hits it is not raised past 1. I'll extend the comment above the theory to say this, so a reader doesn't need the removed columns to understand the cases.

The tests still pin down that a greeting 30 above the client bottom, falling at 4, reaches the bottom in one step. Below its hit limit it reflects upward and counts the hit. At the limit it passes through with velocity 10 and the count stays put. Nothing in the form itself needs to change for this.